In the zero-fill image recognizer, the 16-byte text read at 0x20010 is held in a local called `code`, yet it is the strategy identifier. It is compared with `r.Strategy` and reported as `StrategyId`. The same method also deals with P-codes, the "P" plus seven characters candidates, and its comments call those "a code". Two different things share one word, which makes the matching logic easy to misread. The variable should be named for what it holds, with recognition behaviour left exactly as it is.

`ZeroFillImage` works in a few steps. It first checks the 0x20000 marker and the zero fill before it. It then reads 16 ASCII bytes at 0x20010 and requires the copies at 0x20020 and 0x20030 to match. That value goes to three places: the equality checks, the `full` test against `r.Strategy`, and `StrategyId` in the result. It is clearly the strategy id. Meanwhile the loop builds `candidate` strings that must look like "P" plus seven upper-case letters or digits, and the comment there calls such a value "a code". Anyone reading `r.Strategy == code` next to that comment could take it for a P-code comparison, and that is the confusion I want gone.

I am renaming the local to `strategy` at every use. That is the declaration, the two comparisons against 0x20020 and 0x20030, the comparison inside `full`, and the `StrategyId` assignment. I considered changing the comment to say "P-code" instead. But `code` is the local that is misnamed, and the comment already describes the candidates accurately enough. Renaming the variable also makes `StrategyId = strategy` read naturally. There is no clash, because `r.Strategy` is a member access and `candidate` keeps its name.

Nothing else should change. The offsets, the hex checks, the regex and the tuple contents all stay as they are. Since the variable is a local, no other file is affected. Existing recognition tests for zero-fill images should pass unchanged. At most, one test could check that `StrategyId` still equals the 16-byte string at 0x20010, for both a full match and a partial match.